Weapon stat scaling is broken for some weapon types. A heavy weapon's burst damage always tops out at a fixed 0.5 no matter how its maximum damage is tuned. Medium and light weapons always start their fire period at 0.8 no matter how their slowest period is tuned. Designers should be able to set these ends per type and have them take effect, as they already do for the other types and stats.

Both methods map a 0–10 stat onto a range with Mathf.Lerp and Mathf.InverseLerp(0f, 10f, stat). In the burst-damage switch, MEDIUM correctly lerps between minMediumDamage and maxMediumDamage. HEAVY lerps from minHeavyDamage to a literal 0.5f. The period method works the same way. HEAVY uses maxHeavyPeriod to minHeavyPeriod, and the melee fallback uses maxMeleePeriod to minMeleePeriod. MEDIUM and LIGHT, however, start from a literal 0.8f. These look like leftover hardcoded tuning values. They make the maxHeavyDamage, maxMediumPeriod and maxLightPeriod fields have no effect in these calls, so inspector changes silently do nothing. The fix is to swap each literal for its matching field, which makes every branch follow the same pattern.

I'm not adding clamping or restructuring the switch. The branches already share a shape, and the goal is only to make the tunables take effect. One caveat: anywhere those fields are still at their defaults, behaviour will change. I should check that their serialized values are sensible, probably near the old 0.5 and 0.8, so balance doesn't shift unexpectedly. A test should set each field to a distinct value and confirm the result. A stat of 10 should give maxHeavyDamage for HEAVY, and a stat of 0 should give maxMediumPeriod or maxLightPeriod for MEDIUM and LIGHT.